When Entity Framework loads a product as a lazy-loading proxy, TypeProduit reports the generated proxy class name instead of the real type, such as ProduitClient. Code that relies on that type name, including client-versus-supplier checks like EstProduitClient, then gives wrong answers. TypeProduit should always return the model type's name.

Today TypeProduit is GetType().Name. For an instance that EF creates as a dynamic proxy, GetType() returns the runtime subclass, not ProduitClient, so the name is the proxy's. Anything that compares TypeProduit to a model name then breaks, and EstProduitClient probably depends on it. The fix is to unwrap the proxy with ObjectContext.GetObjectType(GetType()). For a plain, non-proxy instance it returns the type unchanged, so products built with new keep their current names. I prefer this to hard-coding names per subclass or checking BaseType by hand. It is EF's own helper and copes with whatever proxy EF produces. It needs the System.Data.Entity.Core.Objects using.

The same GetType() comparisons appear elsewhere, for example the Fournisseur/Industriel checks on a page's dataContext, and they need the same unwrapping. A test should create a ProduitClient through contexte.Produits.Create. It should assert that the instance's runtime type is not ProduitClient, then that TypeProduit equals nameof(ProduitClient) and EstProduitClient is true.